The dictionary accessors used by this media/play-settings code go by names that differ from the ones other parts of the library now use for the same operations: reading a string, boolean or number with a default, and removing a key. The code should use the library's single, consistent accessor names so that it builds and reads the same way everywhere, with no change in behaviour.

Right now this class reads the name from `/N` and the presentation mode from `/S` through `SaveRegistry` with an empty-string default. It reads the replay flag `/C` through `UnregisterProject` with `false` as the default, and the duration `/V` through `ReplaceAddin` with `-1.0`. When the window dictionary is cleared, it drops `/D` through `ReplaceResource`. A sibling class does exactly the same reads under yet other names, such as `ProcessVector`, `AttachPciture`, `ChangeServer` and `ChangeOptions`. The cause is inconsistent naming, not faulty logic, so I am moving every call to the shared set: `SelectSolution`, `ExitClient`, `DeployNode` and `HideServer`. Adding aliases would keep both vocabularies alive, so I am not doing that.

I keep every key and default value exactly as it is. That way a missing `/S` still reads as empty, a `/T` mode with no timespan dictionary still leaves the duration at -1, and a missing `/C` still reads as false. Every other caller of the old names has to move at the same time, and the build will flag any I miss. Tests should pin down those defaults. They should also check that setting the duration to -1 removes `/D`.